GetEncoding in the Util namespace declares a local, sets it to null, later assigns the reflected property value to it, and then returns it. The variable only adds noise. The method should return the value directly and keep exactly the same behaviour and error message for bad names.

GetEncoding looks up a static property of Encoding by the configured name, and the match is case-sensitive. If the name is invalid it throws an ApplicationException with "Invalid Encoding specified:[{0}]". Otherwise it reads the property through propInfo.GetValue, casts the result with "as Encoding", and returns it through rtnEncoding. That local is first set to null and then overwritten unconditionally, so the null default is never read. I will drop the variable and return the GetValue expression directly. This is the same temporary-then-return cleanup I am making in the FileInfo comparer and the Version property, and a temporary-then-assign version of it in the XML whitespace stripping.

Behaviour must not change. The "as" cast still gives null for anything that is not an Encoding, and the exception path is untouched. A test should check three things: "UTF8" returns Encoding.UTF8, a wrongly cased or unknown name still throws ApplicationException with the same message, and the method is still reached from wherever it is called.